The ShellPart code does a redundant explicit cast each time it reads a document's ComponentDefinition, once for the assembly and once for the derived DIN4003 part. The wanted outcome is plain assignment without the casts, with identical behaviour.

Right now the constructor assigns _oCD by casting _oDoc.ComponentDefinition to AssemblyComponentDefinition. Later, after the work features of the new DIN4003 part are hidden, _oCD_DIN4003 is assigned by casting _oPt_DIN4003.ComponentDefinition to PartComponentDefinition. If _oDoc is typed as the assembly document interface and _oPt_DIN4003 as the part document, ComponentDefinition probably already returns the specific type, and the casts add nothing.

The fix is to assign both directly rather than change the field types. That only compiles if the property types match the field types, so before I commit I need to confirm the declared types of _oDoc, _oPt_DIN4003, _oCD and _oCD_DIN4003. If either document is held as the generic Document type, the cast is still needed. No other changes should be needed. Since the runtime objects are the same, the check is a build plus a quick run of the shell-part creation path to confirm it still derives the assembly as before.